Job-completion notifications go out even when the job's option is not enabled for email in the master options (FWI, email flag 'Y', active 'Y'). The option lookup is written but never checked. What is wanted: when a job finishes, a notification goes out only if its option has email notification enabled and active. Otherwise nothing is sent. This stops unwanted emails and SMS.

Right now both SELECTs are appended to the shared `SQL` builder, so `ssql` and `ssq2` point at the same object. `LD_DataTable(SQL.ToString(), true)` runs them as one batch, and only the returned DataTable is used, probably just the first result set from `lm_tnotificationsettings`. The `m_tmasteroption` query runs but nobody reads its result, so the email-enabled and active flags never block sending. The settings lookup also carries an extra statement it doesn't need. I'll build the option query in its own `StringBuilder` so the shared builder holds only the settings statement. Then I'll run it as a separate `LD_DataTable` call and return `result` early when it comes back with no rows. I'm keeping the early return rather than folding the option check into the later send conditions, because those conditions fall back on caller-set param values when the settings table is empty. An early exit is clearer.

Edge cases. A job name that isn't in `JobCodenew` leaves `FinishJob.Key` null. That concatenates to an empty code, and the filter will almost certainly find no match, so nothing is sent, which is correct. Job names shared by two codes still pick whichever comes first in enumeration, and the option check inherits that choice. I should check that `result` carries a sensible "not sent" value at that point. Tests should cover two cases: no option row means no email or SMS and `result` comes back unchanged, and an active email-enabled option row means the existing send path still runs.